When UserName tokens are enabled, the OPC UA server takes any user name and password without checking them. Operators need to list accepted user names and passwords under a "users" object in the module settings. The server should then turn away logins that do not match.

Today the host's StartAsync builds the ApplicationConfiguration, calls server.Configure(tags, namespaceUri) and then starts the server. Configure only takes tags and the namespace. Its comment says it must be called before start, so it is the natural place to hand over the credentials. OnImpersonateUser is static and wraps every UserNameIdentityToken in a UserIdentity without looking at the password. I'll have the module read the "users" object into a dictionary and pass it through StartAsync into Configure. OnImpersonateUser becomes an instance method that checks the name and DecryptedPassword and throws BadUserAccessDenied on a mismatch. A setter called after Start would risk sessions arriving before the credentials are in place, so I'll pass them into Configure before Start instead.

There are a few edge cases. A null UserName is looked up as an empty string. The server starts with an empty dictionary, so if no users are configured every UserName login is refused. The test should check three things: a wrong password gives BadUserAccessDenied, the right one opens a session, and the denied attempt probably leaves an extra "Client connected — Anonymous" entry in the recorded events.